On devices whose locale writes dates or times with separators other than slashes and colons (for example dots), saved timestamps for the shop refresh timer and similar timers cannot be read back. The stored dates should stay in one fixed format whatever the device locale, so timers keep working everywhere.

Right after first boot, FirstBootDetector backdates "Shop Refresh Timer" by ShopController.ShopRefreshRate seconds. It writes the value with ToString("MM/dd/yyyy HH:mm:ss") and no culture argument. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators. On a locale that uses dots, the saved string therefore comes out with dots. ShopController.GetTimePassed then parses it with ParseExact under InvariantCulture, which expects slashes and colons, so the parse fails. I could make the reader accept the current culture instead. But then a value saved under one locale would break if the device locale changed later. Fixing the writer to InvariantCulture keeps every saved value in one stable form, and it matches the parse side that already uses InvariantCulture.

The same bug shows up wherever these timestamps are written with this format. That means the ShopController defaults and writes, the GauntletMenuController dates and the RoadieButton start time all need the same culture argument. A test should set a default thread culture with dot separators, run the first-boot path, and check that the shop timer still parses and reports roughly one full refresh period as elapsed.